The descriptor-editing code carries redundant casts and leftover locals that make it noisier than it needs to be and trip analyzer warnings. I want the range-limits support-flag calls for secondary GTF and CVT written plainly, with the stored flag values unchanged.

When rbSGTF or rbCVT is checked, the handler calls detailed_timing.SetSupportFlags with an explicit byte cast around a constant shift: (byte)(1 << 1) for secondary GTF and (byte)(1 << 2) for CVT. The cast adds nothing. The shift is a compile-time constant of 2 or 4, which fits in a byte. C# converts such an in-range constant int implicitly, probably matching a byte parameter, as the cast suggests. Dropping the cast leaves the same value passed. The same tidy-up belongs with the other redundant casts and unused locals in sibling files, such as SetSignalLevel((byte)1) and the unused StringBuilder.

I'm leaving the shift form alone rather than writing literal 2 and 4, because the bit position documents which flag is meant. The only edge case is overload resolution. If SetSupportFlags had an int overload, removing the cast could change which one is called, so I still need to check its signature. A test should confirm that selecting secondary GTF stores flag value 2 and CVT stores 4, as before.